The code that builds the non-security command class lists in clsZWaveRoot_3dot0 still compares against the Security command class value through the old ZW_ConstantsEnums.CommandClasses.Types path. Other parts of the project are moving to the Zensys.ZWave.CommandClasses.Types enumeration for command class identifiers. These comparisons should use that same source, so there is one definition of what "Security" means and the project builds consistently against it. The filtering behaviour itself should stay unchanged.

In four places in clsZWaveRoot_3dot0, the code walks SecurityCCs and copies every byte into ClearedList except the one equal to the Security command class. That value is read from ZW_ConstantsEnums.CommandClasses.Types.Security. Elsewhere in the project, command class references are being pointed at Zensys.ZWave.CommandClasses.Types, for example Indicator, MULTI_CHANNEL_ASSOCIATION and SCENE_ACTUATOR_CONF. Leaving this class on the old path would keep two parallel definitions alive, and could stop it compiling if the old nested type is retired. So I'll switch all four comparisons to Zensys.ZWave.CommandClasses.Types.Security.

This is a straight substitution. The loop bounds, the inequality test and the list building all stay as they are. I could add a shared helper that strips Security from a byte array, since the same block appears four times. I'm keeping this step narrow, though, and leaving that refactor for later. The one thing to check is that the new enum's Security member has the same numeric value as the old one, and that comparing it with a Byte element still compiles under the project's Option settings. Otherwise the filter would silently keep or drop the wrong class. A test should feed a SecurityCCs array that includes the Security class among others. It should confirm the cleared list drops only that entry, keeps the order of the rest, and handles an empty array.